The schedule summary report has no test for a date range that holds no receipts or disbursements. When the chosen period is empty, the user should be told that nothing was found and no report should be printed. This needs a test so the behaviour cannot quietly regress.

The existing tests for FormSchRepWin cover periods that contain records. None covers the empty case. If that path went wrong, a blank or half-built report could print with no warning to the user. I want a regression test that sets up a realistic database and picks a range that misses every record. The test opens the globals, adds donors and one receipt dated 03/10/2024 on line 11A, then runs report 211 with Date1SLE set to 01/01/2023 and Date2SLE set to 12/31/2023.

The test should check two things. First, one of d.Messages starts with "Nothing found". Second, the captured output from Data.Display is the empty string. The receipt matters: it makes the test prove that the date filter excludes data, not that the tables are simply empty. I check only the start of the message so the test does not depend on its exact wording. I don't plan to change the form itself unless the test fails. If it does, the report probably prints before it checks for matching records, and that would need a look.